The pet library screen refers to packets by raw numbers everywhere: 3925 to 3930 for the pet book, set-reward list and reward-take exchanges, and 5025 for the buddy home info it reads when showing another player's library. These appear both when registering for results and when fetching cached results. Nobody can tell what a number means without looking it up, and a typo silently pulls the wrong packet. I want every packet in this screen, and across the client, referenced by a readable name tied to its packet type, with no change in behaviour.

Right now the sequence's setup pairs requests and results with bare literals: `cPacket.AddEventPanel(3926, gameObject)` with `AddPacketAction(3925, 3926)`, and the same for 3927/3928 and 3929/3930. The same numbers come back later in `cPacketManager.Instance.Allocate(3926)`, `Allocate(3928)` and `Allocate(3930)`, in the tab init code, `SortPetSetRewardList`, the three result handlers and `PetBookSetGropuData`. The path for viewing another player's library does `Allocate(5025)` and casts the result to `PKT_GetBuddyHomeUserInfoResult`. Only a comment above the registrations says which pair is which.

The trouble is that each `Allocate` result is cast with `as`. If a number is mistyped, the cast quietly gives null, and the failure shows up later as a null reference far from its cause. A wrong number that happens to fit another packet type is harder still to spot. The request and result IDs also repeat in many places, with nothing in the code saying they belong together apart from the comment.

I'll use the project-wide `ePacketID` enum, whose member names match the packet class names (`PKT_GetPetBookResult`, `PKT_GetPetSetReward`, `PKT_TakePetSetRewardResult` and so on). Each call becomes `(uint)ePacketID.X`, and `X` reads the same as the type it is cast to, so a mismatch stands out. I could add private constants to this class, but that would just move the numbers into one more file while other screens and the packet classes keep their own copies. The enum gives one source shared by the registrations, the allocations and the `PacketID` assignments in the packet constructors. The explicit `uint` cast is needed because these APIs take unsigned IDs, and elsewhere the literals are already written as `3505u`.

The refactor has to change nothing at runtime, so each enum member must hold exactly the number it replaces. The book pair must stay 3925/3926, the set list 3927/3928, reward take 3929/3930, and the buddy home result 5025. I need to check those values in the enum itself rather than trust the names. I also need to confirm that each request name goes in the request slot of `AddPacketAction` and each result name in the result slot. Swapping the order would still compile but would route responses wrongly. The rest of the logic around these calls, such as the `PlayerPrefs` badge checks, the result-code checks and the sort, stays as it is.

The same replacement is going on across the client: in `PetInfo_New`'s registrations and allocations, and in packet classes such as `PKT_AddBuddyResult`, `PKT_CreateGuildResult` and the guild invite and join results, where the constructors now set `PacketID` from the enum. Those need to be done consistently so that a constructor's ID and the IDs used to register and allocate that packet all come from the same member. Some enum names there, such as `PkT_ItemInvenExtension`, have unusual casing. I should leave those names as the enum defines them rather than rename them in passing. The comments in this file that still quote the numbers can stay, since they describe the wire IDs.

For testing, the key point is that behaviour doesn't change. A small check can assert that each `ePacketID` member used here has its old numeric value. A further check can confirm that `Allocate` for each of these IDs returns an instance of the matching packet class, and that its `PacketID` equals the enum value. In the game, opening the pet library, switching to the set-reward tab, claiming a reward and viewing a buddy's library should all behave exactly as before.